On the business meal expense page, tapping the receipt or pre-approval icon and choosing an action gives no feedback that anything is happening. This covers taking a photo, picking from the library, opening the viewer, listing attached images and removing an image. Users can't tell whether the app is working and may tap again. The icon the action applies to should show a loading state for as long as the work is in progress. It must clear on both success and failure, and it must never be left stuck before an error alert or under a modal that takes over.

The handler switches on the chosen action string and branches on imageType, which is either DocumentTypes.Types.BusinessReceipt or the pre-approval type. The camera branch sets App.SkipPinCheck, awaits the capture, and on failure resets the flag and awaits a DisplayAlert before returning. The library branch does the same around _viewModel.PickPictureAsync. "Open Viewer" assigns and creates the receipt viewer action and then sets VisibleModalViewType. The list action invokes CreateReceiptListModalAction and shows the list modal. Removal calls _viewModel.RemoveDocument and then marks the expense edited. None of these branches gives the user any visual cue.

The page now builds its two icons as DocumentImage and keeps them in ReceiptDocumentImage and PreApprovalDocumentImage, so the handler can reach the right control. I'll pick the control with the same imageType test the handler already uses and set its IsLoading. A page-wide ActivityPopup indicator is the other option, but it would cover the whole page for what is a per-icon operation, and this page already uses that popup for other flows. A per-icon state also makes it clear which of the two document slots is busy.

Every update is marshalled with Device.BeginInvokeOnMainThread. The awaits on the camera and picker can resume off the UI thread, and the GetRemoteData-style code left compiled out on this page marshals its popup calls the same way. For camera and library I set the flag to true just before the await. I clear it in the failure branch before awaiting the alert, so the spinner isn't left running behind the dialog while the user reads it, and I clear it again on the success path before the break. In "Open Viewer" I clear it before setting VisibleModalViewType, so no indicator is left on the icon once the viewer shows.

The list action is the odd one. I set the flag to true rather than clearing it, on the expectation that the list modal turns it off once it has loaded. That hand-off lives in other code, and I still need to check that the list modal or its close path really resets IsLoading. If it doesn't, the icon will keep spinning after the list closes, so this is the first thing to verify.

Removal is a weaker case. RemoveDocument runs on the calling thread, between two marshalled posts. If that thread is the main thread, both posts run after the removal completes, so the true state may never show; I'm leaving a comment saying so. What matters is that the flag ends false, and since the clearing post is queued after the setting post, it does. The early return above that point, taken when the user declines, never sets the flag, so nothing is left on there either.

A test should cover each action and check, for both image types, that only the matching control's IsLoading changes. For camera and library it should check that the flag is true during the await and false after both success and failure, and that on failure it is false before the alert appears. It should check that Open Viewer leaves it false, and that removal ends with it false. For the list action, the test should pin down that something clears the flag after the list modal is dismissed.